The card-handling code in the dispatcher is hard to read because several local variables and one field have names that do not match what they hold. The thread that runs card initialization is named as if it ran an auth test. The protocol value passed to SCardConnect is called "pathReceived". The record number for a key update is called a key version. The header buffer and the wrapped key buffer have vague names, and one loop has a redundant cast. Please give these clear, accurate names without changing any behaviour, so the code is easier to maintain and review.

Right now the class keeps a private thread field called RunAuthTestThread. RunCardInitializationThread creates it around RunCardInitialization and starts it with the thread payload. Nothing about it runs an auth test, so the name sends a reader looking for logic that does not exist. I want the field named after what it does, a card initialization thread. The field is private, so only that one method sets and starts it.

The most repeated misleading name is pathReceived. It is a ProtocolType, set to SCARD_PROTOCOL_T1 in most places and to SCARD_PROTOCOL_UNDEFINED in the direct-share loop. Each SCardConnect call passes it twice: once by value as the preferred protocol and once by ref as the active-protocol output. It has nothing to do with a path, so I'll call it protocol everywhere. The edge case is that each call uses the name in two argument positions. I have to rename both, or the call would mix a new local with a stale name and fail to compile. The second SCardConnect after the 500 ms disconnect and reconnect, and the per-reader loops, all reuse the same local, so the rename has to reach every one of them.

In the key update method, keyVersion is computed as 1 for odd keyIDs and 2 for even ones. It goes into the P1 position of the "00 DC ... 04 16" command. The comment already says odd IDs go to record 1 and even IDs to record 2, so recordNumber matches both the comment and the APDU. The kvc variable is a different value and keeps its name. key1Bytes holds the output of EncryptTripleDESData under the diversified key, which the comment calls the wrapped card key, so wrappedKeyBytes describes it better than a name that suggests key number one. In ConvertSerialNumberToString, hex_str_bytes never holds hex. It collects up to 12 header characters that are then turned into the header string, so headerBytes fits. The copy and digit-mapping rules there stay exactly as they are.

The last item is the (int)len cast in BytesToAscii. len is already declared as int, so the cast does nothing and only adds noise. I'm not going further than that. Some loops use iTest and arrReaderList, and the thread field keeps its odd spacing before the semicolon. These could be tidied too, but I'd rather keep this pass to names that are actually wrong, so the review stays easy. The alternative would be to pull the repeated connect setup into a helper. That would change structure across several methods and mix a refactor into what should be a pure rename.

Nothing outside the class should need to change for these names. Apart from the thread field, they are all locals, and the thread field is private. The surrounding work probably includes similar renames in other files, such as the progress message in FireProgressEvent and the install path in the print-dispatcher connector. Those are separate edits with the same intent, not dependencies of this one.

Since no behaviour should change, tests should pin down outputs rather than names. ConvertSerialNumberToString should still return the same header and packed BCD string for a fixed 12-byte input, including the mapping of 0..9 to '0'..'9' and the NUL handling for 10..31. The key update for keyID 3 should still produce the command "00 DC 01 04 16", with data starting 83 03 FF FF FF 00. BytesToAscii with an explicit length should give the same string as before. A clean build is itself a useful check that every SCardConnect call site was renamed in both argument positions.